The Deserialize and Serialize wrappers for SimJsonURLMultiBattleStart, and for the sibling Simulation JSON serializer classes, store each result in a temporary local only to return it on the next line. Clean these up so the wrappers read plainly and consistently across the set, without changing behaviour.

Right now Deserialize builds a SysJsonData from the text with CreateFromJsonText, passes it to DeserializeJsonData, puts the result in a local __data, and returns that local. Serialize declares __retText, assigns it SerializeJsonData(__data).ToString(true, true), and returns it. Neither local does anything. The same pattern repeats across the sibling serializers, some under different names such as serializeObject and serializeString, so the noise is spread through every class.

I will return the call results directly. I am not touching the CreateFromJsonText step, the DeserializeJsonData and SerializeJsonData bodies, or the two true flags passed to ToString, so the output stays exactly the same. The sibling classes need the same edit so the set stays uniform, and any comments inside them stay where they are. A test should round-trip one instance through Serialize and Deserialize and check that the serialized text is byte-for-byte what it was before.